The custom battle editor has several faults. The Delete player and Delete target buttons do nothing. Shift-clicking a unit that is already selected selects it twice, so swapping faction makes an extra unit, and swapping with the player selected throws. Saving also writes the preview unit that follows the mouse. Loading a battle after placing a player, then switching the player to red, leaves an extra player. A player placed on a horse rises when his helmet changes. Combined meshes can show the wrong material. Each of these should be fixed and covered by a regression test.

Each of these faults has a small fix in the editor or the mesh combiner. What I want here is a regression test per fault in EditorTests, driven through the EditorScene harness like the existing job tests. Those tests already repeat two long sequences inline: picking the helmet through the equipment panel, and the Save As / Load round trip through the file browser. The new tests need the same steps, so I am moving them into harness methods (ChooseHelmet, SaveAs, Load) and having the older tests call them. Load matches the browser row by the file's name rather than a hard-coded "battle.xml".

For the delete buttons, the test switches to ReachPoint, places a player at C and a target at B, clicks both delete buttons, runs a frame and expects nothing placed. The listeners destroy the current preview first, so a delete in the middle of placement does not leave a preview behind.

The Shift-click fault happens because the clicked object is appended to selectedUnits and passed on as it is, so clicking an already-selected unit gives a duplicate. Swap then runs over it twice. Calling Distinct at the point of selection is the narrowest fix; guarding inside swap would leave the duplicate for other consumers of the selection. Swap also has to skip the player, whose id is -1, because rebuilding it as a unit is what throws. The test places a blue knight at A and a player at C. It clicks the knight, Shift-clicks it again, Shift-clicks the player, swaps, and expects exactly "-1/Blue" and "1/Red". That checks both faults at once: no duplicate knight, and the player is left untouched.

The save fault comes from the save loop walking every CustomBattleEditorUnit, the mouse-following preview included. Filtering out whatever is in currentPreview is better than checking some flag on the unit, since the preview is already tracked there. For load, the clear-out destroys units but keeps the currentPlayer reference, and that is probably what leaves the extra player when the player type is switched afterwards. Resetting currentPlayer to null during the clear fixes it. The test places a knight and a player, picks a knight placement with the mouse at B, saves, escapes, clicks the red player-type button, loads, and expects ids -1 and 1 only.

The mounted player fault: when the player is created, playerHasHorse, playerHasElephant and lastDifference are never set, so the next helmet rebuild applies the height difference again. I set them straight after Armorizer.CreatePlayer, the same way the other path sets them. For the test, the harness needs a "Prefabs/Horse" whose saddle sits 1.2 above its origin. With the horse toggle on, the test places the player at C, picks a helmet, and asserts that the height is ground at C plus 1.2, to two decimals.

In DynamicMeshCombiner, a split inserts a copy of materials[i] at i. That shifts later materials, so i over groups and i over materials go out of step, and a later group's split can copy another group's material. Inserting at the index of the batch just closed keeps one material per batch, in order. The test combines four parts, each with a 40000-vertex mesh, with materials a, a, b, b, so each pair goes past the vertex limit and splits. It expects the renderers to come out a, a, b, b.